Engine tests each fetch the engine from the shared fixture, run their body in their own way, and tear down views by hand when they finish. When a test fails midway, that cleanup gets skipped and can leak into later tests. I want every engine test to use one common harness. It should hand the test the engine and the game, clean up reliably, and be able to run in multithreaded mode too.

Today the cache tests wrap their bodies in m_Fixture.Run and then read m_Fixture.Engine inside. The rendering tests in the collection do the same and also call TestFrame.Close on the view at the end. That Close call never runs if an assertion throws first. A new split-screen view test needs to run both single- and multithreaded. That gives a good reason to route every test through one entry point, TestFrame.WithEngine(fixture, bMultithread, body). It passes in engine and game and probably owns the teardown. The cache tests pass false, since they don't care about threading.

The lambda now takes (engine, game) and I drop the local Engine variable. The rest of the body stays the same for these two tests. The other test files get the same conversion. Their helpers that read m_Fixture.Game now take the game as a parameter, and their trailing Close calls go away. I still need to check that WithEngine leaves the fixture clean between tests, so that mesh and material cache counts don't carry over from one test to the next.